The meta-field configuration data class, which loads and saves rows of crmp_meta_champ, declares its select, write, insert and where parameters with old CalreVo.Data.eDataType member names: Int32, Int16, Numeric, VarChar and DateTime. The rest of the data layer is moving to one shared set of type names (Integer, Smallint, Decimal, String, Text, Date and so on). Until this class follows, it stays out of step with the other data classes and probably will not build against the current enum. It should use the shared names while binding every parameter exactly as it does today.

The class sets up its data adapter inside a With block. It gives a select text against $REFLEX_BASE$.$REFLEX_OWNER$.crmp_meta_champ, filtered on :Id_meta_champ. It then registers one select parameter and eleven write parameters, followed by three insert parameters and one where parameter, and finally calls BuildWriteCommands. Each registration passes a CalreVo.Data.eDataType value, and those values use a naming style (Int32, Int16, Numeric, VarChar, DateTime) that the other data classes are dropping. claDataBaseServeur is moving off dtValue, dtString, dtDate and dtText. claDataDoc is moving off ftInteger, ftWord, ftCurrency, ftBoolean and ftDatetime. claDataGenerique is moving off Int32 and Int16. All of them land on one set of names, so this class is one more caller of the same enum that has to follow.

The fix is a direct translation of names. Int32 becomes Integer, Int16 becomes Smallint, Numeric becomes Decimal, VarChar becomes String and DateTime becomes Date. I am deliberately not changing which type any single parameter gets. Some pairings look surprising, such as Libelle_long as an integer, nb_car_visible as a date, and offset_x and Num_ligne as strings. Whether those match the real column types still needs a separate look against the table definition. Mixing that question into a rename would make the rename harder to check and could change behaviour without anyone noticing. The same goes for Id_meta_champ: it is an integer for select, insert and where, but ID_META_CHAMP_W on the write side is Numeric and becomes Decimal. I keep that asymmetry as it is.

One choice needs care. VarChar could map to either String or Text, because the new enum has both; claDataBaseServeur maps dtString to String and dtText to Text. A variable-length character column belongs with String, so I use that. Text probably stands for a long or unbounded text type, and picking it could change how the provider sizes or binds these parameters. The same worry applies to DateTime becoming Date. I have to confirm, in the enum and in the provider's conversion to native parameter types, that Date keeps the time part. Otherwise DATE_MODIF and the other date parameters would lose their time of day on insert. claDataDoc maps ftDatetime to Date as well, which suggests the new name covers date and time, but I want to check the provider code rather than rely on that.

Int16 to Smallint matches what claDataGenerique does for its small-integer write parameter. Numeric to Decimal matches how the other classes now express fixed-point values, so these two are consistent with the rest of the layer.

Beyond this file, I should search the solution for any remaining uses of the old member names on eDataType. Any one left behind will break the build once only the new names exist. Get_eDataType_DataColumn in claDataObjectProvider also returns this enum, so its internal mapping has to use the new names too. That is worth checking in the same pass.

A test should read back the parameter collections the adapter builds. It should assert that each parameter binds to the same native database type before and after the rename, covering the select parameter, the eleven write parameters, the three insert parameters and the where parameter. A round-trip test would add to that: insert a crmp_meta_champ row with a DATE_MODIF that has a non-midnight time, update it through the write commands, and reload it by Id_meta_champ. It should check that the values and the time component come back intact and that the :Id_meta_champ filter still selects the right row.